When a user leaves the time-zone schedule details page and goes back to the list, the list forgets which option or view they came from. This happens after saving a new or edited schedule, after the not-found or invalid-id warnings, and when pressing Back. Every way of returning to TimeZoneScheduleList.aspx should keep the user's current option, so they land back in the context they started from.

Today the details page sends users back in five places. Two are the warnings on load: the id is valid but GetTimeZoneDto returns null, or the id is not valid at all. Two are the success alerts after saving, for a new item and for an update. The last is ButtonBack_Click, which calls Response.Redirect. All five go to the bare "TimeZoneScheduleList.aspx", so any option the list was showing is dropped. The page already holds a field named option, probably read from the query string or session when it loads. So the fix is to append "?option=" + option to each of the five targets. I prefer that to changing how the list page picks its default, because the details page already knows the value and the list page probably already reads it.

I need to check a few things. Option must be set before the early warning branches run. If it can be empty, the URL becomes "?option=" with no value, and the list has to handle that the same way it handles no parameter. If option can hold characters that need escaping, it should be URL-encoded, so its type needs a look. A test should open details with a known option, then go through each exit: back, add, update, bad id and not found. Each one should land on the list with that same option in the query string.